Deleting records from this client component has two problems. The single-item delete confirmation formats its message without the item count, so the resource text, which probably expects a count before the type name, comes out wrong. Starting a new delete run while a previous one is still running can freeze the UI. It can also fail or pick up stale progress from the earlier run. Restarting a delete should cleanly stop the old run, keep the window responsive, and start counting from the first object.

In the single-key branch, the confirmation title is built from MessageDeleteDECConfirm with only the translated type name as an argument. The resource string probably has a placeholder for the count first and the type name second, so the name lands in the wrong slot or the format falls short. I'll pass _component.DataObjectKeys.Count first and then the type name, in the order the string probably expects. I still need to open the resource to confirm the placeholder order.

The restart path cancels the existing _workerThread and then spins on IsBusy with Thread.Sleep(100). This runs on the UI thread, so the worker's completion and progress handlers, which probably marshal back to the UI, can never run. That risks a deadlock, or at least a frozen window. A completion handler might also null out _workerThread, and then the loop and the following Dispose throw. Pumping messages with Application.DoEvents inside the loop lets those callbacks through. Null checks on the loop condition and before Dispose cover the field being cleared in the meantime. A cleaner async redesign would be nicer, but it would change the calling contract of this method. DoEvents is the smallest fix; its re-entrancy risk is acceptable here.

_objectIndex is never reset before a new worker is created, so a second run continues from where the first stopped. I'll set it to 0 right before constructing the new BackgroundWorker. A test should show three things: the one-item confirmation text contains both the count and the type name; restarting mid-run neither hangs nor throws when the old worker is cleared on completion; and the new run processes every key from the start.